The wait-queue admission check calls a TaskManageModel predicate named `aje`, and the doc comment repeats that name. It tells a reader nothing about what is being decided. The predicate needs a name that says what it answers, and every call site and comment should use it, so the queue-admission rules can be read without tracing the helper.

PreBrowserWaitQueue casts the profile to BrowserProgress.BrowserProfile and asks TaskManageModel.aje whether it applies. If it returns false, the method calls Add() and returns true right away, with no size check. Otherwise, per the comment, the profile is admitted only while the queue holds 20 or fewer entries, which lets the queue reach 21; a profile that is refused is closed with mode 2 and the method returns false. Going by that behaviour, aje answers whether the wait-queue limit applies to this profile, so I'm renaming it IsWaitQueueLimited. That reads correctly inside the negated condition. The summary says "Profiles that aje rejects", which describes nothing, so I'm rewording it in terms of the new name.

This is a rename only. The predicate's body and the admission logic stay as they are. TaskManageModel's definition has to change too, and any other callers of aje need a search, since they probably exist elsewhere. No behaviour test is needed, but existing queue tests should still pass, especially the 21-entry bound and the close-with-mode-2 path.